In the marker click handler, the local names `grids` and `currentGrid` suggest a generic grid. The layer they hold is actually the overflow area read from `AREA`, so the names mislead readers about what is toggled and costed. They should name the overflow data. Behaviour must stay exactly the same.

The handler reads the `AREA` layer from `progression` and takes the cell value at `c`. If the value is 1 it sets the cell to 2; if it is 2 it sets it to 1. In both cases, when `backup.Get(c)` is 1, it adjusts `estimatedTotalCostForYear` on the first UI entry by `cost`: adding when going from 1 to 2, subtracting when going back. The logic is fine. The trouble is that `grids` and `currentGrid` hide that these are overflow markers. The same kind of cleanup, naming locals after what they hold, is probably happening in sibling scripts.

I'm only renaming these two locals to `overflows` and `currentOverflow`. I'm leaving the `AREA` key, the 1/2 values and the backup comments alone, since they may be relied on elsewhere and changing them would change behaviour. There is no new edge case. Any test should confirm the toggle and the cost deltas are unchanged, including that cells with any value other than 1 or 2 are left alone.